The right-click menu code uses throwaway one-letter or vague local names such as `util`, `s` and `r` for the spawned menu object and its `RightClickMenu2` component. This makes the menu-building code hard to read, so rename them to say what they hold, without changing any behaviour.

In `UIUtilities`, the helper loads the `RightClickMenu` prefab under the PopupCanvas-tagged object, moves it to `Input.mousePosition`, gets its `RightClickMenu2`, calls `Initialize()` and returns it. The GameObject is called `util` and the component `s`, which says nothing about either. `RightClickButton2` calls its submenu component `r`. `GenericRightClick` does the same just before a loop whose key variable is also `s`. That overlap of short names makes the code easy to misread. I'll rename them to `menuObject`/`menu`, `subMenu` and `rightClickMenu`.

One could factor the repeated instantiate-and-position code into a shared helper. But this is meant to be a readability pass only, so I keep each call site's logic and arguments as they are. The new names must not clash with existing locals: `GenericRightClick` already uses `menu` for its GameObject, so its component becomes `rightClickMenu`. Since nothing changes behaviour, a compile is the main check. A quick right-click, including a submenu, confirms menus still appear and fill with buttons.